HTTP status checks across the Swift storage code compare against bare numbers such as 404, 200 and 401. That makes the intent harder to read and easy to get wrong. These checks should use named status values so each condition's meaning is plain, and behaviour should not change.

In this file the catch block around the DELETE on "account/links/..." compares e.ResponseCode from API.OAuth.APIException with the literal 404. If it matches, it turns the error into a StorageError with FileNotFound. Otherwise it rethrows. The same magic-number style appears in the other Swift classes, for HEAD/GET 404s, 200 checks, the 401 retry and 409 on container delete. One place already uses (int)HttpStatusCode.NotFound, so the style is mixed.

I'll import System.Net and cast HttpStatusCode.NotFound to int, since ResponseCode is an int. The enum's numeric value is 404, so behaviour stays identical. Where the enum has no matching member, as with 507, the literal stays. The 2xx range check (StatusCode / 100 != 2) also stays, because it isn't a single code. No new behaviour needs testing. It's probably worth confirming that a 404 from the link deletion still surfaces as FileNotFound and that other codes still rethrow.